The online-time tracking patch for the smelter refers to every type from the project's own logic namespace through a two-letter alias, MJ, as in MJ.Span and MJ.PlayClock. The alias doesn't match the namespace name, so readers have to look up what it means, and it clutters every line that touches spans or the clock helpers. I'd like this file to use those types by their plain names, like the rest of the code. Nothing about tracking, storing or reporting time online should change.

Right now the file imports the project's logic namespace only under the alias MJ. Every use of the span list type and the clock helpers goes through it: the Remembered dictionary, the kept list, the copy taken when a session opens, the parsing of spans read from a body's m_customData, the folding of the live session with Online, the Format call when writing back, and Played, which uses TryParse, TryNumber, WithGaps and Overlap. The alias only adds a prefix. It has nothing to do with how the code behaves, and because the letters don't echo the namespace, it makes the file harder to scan.

The fix is to import TopperUpper.Logic directly and drop the MJ prefix everywhere it appears. The other option the code suggests is keeping an alias but giving it a better name, such as Logic. That still leaves a qualifier on every line for no benefit, since this file never needs to tell apart two types with the same name. A plain using directive fits the way the file already pulls in UnityEngine, HarmonyLib and DrareVex.Chests.

The main risk is name clashes now that the namespace is imported unqualified. Span is the one to watch. If the file also imports System, which is likely because it uses StringComparer and Math, then System.Span<T> is in scope too. That one is generic, though, and every use here is the non-generic Span, so the compiler should pick the logic type without ambiguity. I still need to check whether TopperUpper.Logic declares anything named Module, ServerPack, Smelter, Player or ZNet, because this file uses those names unqualified. The code sits inside namespace TopperUpper, and types declared there are found before anything brought in by a using directive, so a clash is probably harmless. Even so, it is worth confirming rather than assuming, and a quick compile will settle it.

Every MJ reference has to go in the same edit, or the file won't build once the alias is gone. That covers the field declarations, the reset of kept when the world changes, the ternary that copies the remembered list, the out variables in the TryParse calls, the Online calls in both the update path and Own, and Own's return type. The literal arguments stay exactly as they are: 604800d for seven days of world time and MostSpans as the cap. KeyPrefix, NoteEvery and the toldBad warning path are untouched.

Behaviour must stay identical. The copy-on-session-start semantics, where kept starts as a new list built from Remembered so that later growth never alters the stored entry until it is written back, depend on the new List<Span>(remembered) construction, and that stays in place. Likewise, Own still returns a fresh copy of kept when no session is open, so callers of Played can't mutate the stored spans.

A test doesn't need to target the rename itself, but it should pin down the behaviour around it. A span list produced by PlayClock.Format for a body must parse back through TryParse to the same spans. Played must report "your own time online in this world" and count only overlap with the player's spans when the server pack isn't running. When the pack runs and both clock.gaps and clock.since parse, it must switch to the server pack's clock. If those tests pass and the project compiles cleanly, the change is confirmed to be cosmetic.